The Android ad wrappers name their Java class handle `adfClass`, even though they wrap GameFeat and AstWall, not AdFurikun. Anyone reading or extending these bridges is misled about which SDK each call reaches. The local should be renamed after the SDK each one actually wraps. Behaviour must stay exactly the same: same Java classes, same static calls, same arguments.

In `AppC.Initialize`, an `AndroidJavaClass` for `jp.basicinc.gamefeat.android.sdk.controller.GameFeatAppController` is stored in a local called `adfClass`. That local is null-checked and then gets `show` called on it with the current activity. `AppC.PopupAd` does the same thing with `GameFeatUnityPlugin`, calling `setPopupProbability` with 1 and then `loadPopupAd`. The `AstWallPlugin.ShowWall` bridge also uses `adfClass` for `com.calnenia.astwallplugin.AstWallController`. The name is probably left over from code copied between plugin wrappers. It matches none of these SDKs, and that makes it hard to tell which vendor a given bridge talks to.

I'll rename each local after its SDK: `gameFeatClass` in both `AppC` methods and `astWallClass` in `AstWallPlugin`. I'm not pulling the repeated UnityPlayer/currentActivity lookup into a shared helper, even though the code invites it. That would be a structural change, and this one should stay a pure rename that is easy to review. Each name is a method-local inside an `#if UNITY_ANDROID` block, so no caller and no other file can depend on it. The null checks stay as they are. There is no behaviour to pin in a test. An Android build that compiles, plus a quick check that the wall and popup still show on a device, is enough.